The bookings-management page (GestionePrenotazioni) cannot be used. Its partial class parts declare more than one parameterless constructor, so the project does not build. The page is also not registered for navigation. Tapping "+" can start a new booking twice, and the labels read the HelveticaNeue resource with a cast that probably does not match the resource's type. Customers need to open this page, see their bookings, and start exactly one new booking per tap.

Right now this part of the class declares `GestionePrenotazioni() => InitializeComponent();`, and at least two other partial files declare their own parameterless constructor. That duplicate member alone stops the build. Exactly one place should call InitializeComponent, so I'm dropping the constructor here and in the other parts. I still need to check that exactly one call remains. One of those other files also imports Syncfusion.SfCalendar.XForms twice, plus an Essential.Interfaces namespace it doesn't need, so I'll tidy those imports too.

The `NuovaPrenotazioneDaGestionePrenotazioni_Tapped` handler is documented as running alongside the AddCommand bound on the same recognizer. That means one tap can navigate to "Prenota" twice. The view model already exposes AddCommand, which calls `NavigateAsync("Prenota")`. So the right fix is to delete the code-behind handler rather than unbind the command, and keep the logic in the view model.

The font lookups cast `Risorsa("HelveticaNeue")` to string. The resource is probably an OnPlatform<string>, so I'll cast to that type and rely on its implicit conversion to string. The labels in the item template need the same change so every label agrees. Finally, Prism has to know the page: it needs `RegisterForNavigation<Views.GestionePrenotazioni>()` in the gestione area. A test should check three things: the page constructs and its named controls are non-null, one tap on "+" produces a single navigation, and the labels get the platform font without throwing.